After inserting rows or columns with whole rows or columns selected, the current cell is shifted one row up (or one column left) in every case. That shift fits only one of the two insertion paths. In the other, the cursor ends up on the wrong cell, and at the first row or column it may point to an invalid index. The cursor should land correctly on both paths.

In the row branch, the handler checks a condition and either does something of its own or calls CurrentDataGrid.InsertRows at FullSelectRowStart with insertCount. Then, on both paths, it clears the selection, resets FullSelectRowStart and FullSelectRowEnd to -1, and sets CurrentCell to the cell one row above. The column branch has the same shape with InsertColumns, the column markers, and a step of one column left. The step back seems meant to undo the way the current cell moves when new rows or columns are put in above or left of it. That only happens on the InsertRows/InsertColumns path. On the other path the step is wrong, and if the current cell is in row 0 or column 0 it asks for index -1, which probably throws.

I'll move each CurrentCell assignment into the else block, right after the InsertRows or InsertColumns call, and leave the selection clearing and marker resets shared. It's still worth checking whether insertCount greater than one moves the current cell by more than one row or column, since the step is fixed at one. Tests should cover both paths for rows and for columns, including a current cell in row or column 0 on the non-inserting path, and check where CurrentCell ends up.